Choosing the root "/" in the folder tree goes wrong. The path does not appear in the status bar and the viewer may be left in a broken state. The root should behave like any other folder: its path shown, no error, and the tree still usable.

In statusBarTextShow, any FullPath of 3 characters or fewer goes through a branch that calls Substring(0, 3) and then Substring(3, Length - 3). A drive root such as "C:\" is exactly 3 characters, so it works. The root "/" is only 1 character, so Substring throws. The old comment even says the path must be at least 3 characters long. The exception probably surfaces as an error dialog and leaves the status bar and tree in a bad state.

I could pad the string or add another length check. It is simpler to put the whole FullPath into Fpath1 and leave Fpath2 empty. For a 3-character root that gives the same result as before, because Substring(3, 0) was already empty. The longer-path branch stays as it is. The test selects the "/" node, pumps events, and checks three things: no dialogs appear, the status bar's second field reads "/", and the tree is still enabled.